Loading monitor XML breaks or misbehaves in three places. A hull face whose "vertices" attribute contains repeated or leading/trailing spaces fails to parse. Setting the attached flag updates the XML but later reads still return the old cached value. An Attachment element without a frameNumber attribute throws instead of defaulting to frame 0. All three should load or behave sensibly.

Face parsing splits the "vertices" attribute on single spaces, so doubled or edge spaces give empty tokens, and those empty tokens then reach the index conversion and probably fail. Splitting with RemoveEmptyEntries drops them without having to trim and re-split by hand. The attached setter only edits the ns:Attachment element and leaves _attached stale; its comment even says so. Since the getter presumably serves the cache, the setter should assign _attached = value first. The frame reader calls XmlConvert.ToInt32 on GetAttribute("frameNumber"), which returns an empty string when the attribute is missing and so throws. A HasAttribute guard leaves _attachFrame as it is, which the comment says means frame 0. I should check that it really starts at 0 when the element exists.

Tests should cover a face with extra spaces that resolves to the right vertex indices, setting attached to true and then false and reading back each value, and an Attachment element with no frameNumber that gives 0 without throwing.